The backup configuration reader/writer has two pieces of clutter. The constant for the unattended-enabled XML element has a misspelled name, and the setup-info parsing repeats an identical lookup when the first finds nothing, which can never change the result. I want both tidied so the code reads honestly. Saved configuration files must stay compatible, and loading and saving must behave exactly as they do now.

When reading, the code looks up the SetupInfo elements with doc.GetElementsByTagName. If the count is below one, it runs the very same call again. A comment above that block already admits the retry is pointless: an empty result stays empty, and then the later `xnList.Count > 0` guard skips everything. I'm deleting the retry, not turning it into a real fallback, such as trying another tag name. That is because nothing here suggests an alternate spelling of the element ever existed, and guessing at one would add behaviour no one asked for. A document without SetupInfo still reads nothing.

The constant `_XmlUnattendedEanbled` is spelled wrong, but its value is "UnattendedEnabled", which is correct. Renaming only the identifier therefore leaves the XML element name unchanged, and existing files keep loading. The rename has to reach every use in this file: the constant declaration, the case label in the Unattend switch, and the WriteElementString call in WriteXml. It is a private const, so nothing outside this class should reference it, though a quick search is cheap. A test should round-trip the unattended flag through WriteXml and back through the reader and get the same value. It should also confirm that a document missing SetupInfo still leaves the settings untouched.